The interop helper for DirectX surface queues is full of casts that do nothing: `this` cast to `object` before `GC.KeepAlive` or `GC.SuppressFinalize`, and native pointers compared through `IntPtr` instead of against `null`. There are also `null` assignments cast to the pointer type, `uint` values cast to `int` just to compare them, and delegates and images cast before equality checks. The noise makes the native-resource and cleanup logic hard to read and review. The code should read like ordinary hand-written C# with behavior exactly as it is now, consistently across the related DirectX wrapper classes.

The helper owns three `D3DSurfaceManager*` fields, a mutex handle, an HWND and a render delegate. Almost every statement that touches them carries a cast the compiler does not need. In `CleanupD3D`, each manager is checked with `(IntPtr) pManager != IntPtr.Zero`. Then `fgc` is called, and the field is read again and checked the same way. Next comes `dib`, then `delete((void*) p, 144UL)`, and finally the field is reset to `(D3DSurfaceManager*) null`. The constructor does the same with its null assignments. None of this changes meaning; it just hides the rule that only a non-null pointer reaches `delete`.

Each cast can go because C# already does the conversion or comparison. A pointer compares directly against `null`, and that is the same test as comparing its `IntPtr` form with `IntPtr.Zero`. `null` assigns straight to a pointer field. Any pointer converts implicitly to `void*`, so `delete` can take `pManager2` as it is. `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, so `this` converts implicitly. In the `HWND` setter, `value` is already an `IntPtr`, so the extra cast to `System.IntPtr` is a no-op; the explicit `(HWND__*)(void*)` conversion stays because that one is required.

A few spots need more care. In `SetPixelSize`, casting both sides to `int` before `!=` gives the same answer as comparing the `uint` values directly. Reinterpreting 32 bits as signed maps each value to a unique result, so equality is preserved, including for sizes like 4294967295 that come from a negative width wrapping. In `RenderToDXGI`, comparing the delegate with `null` through `MulticastDelegate` or through its own type still gives a null check. In the `D3DImage` setter, `value != (object)d3DImage` forces a reference comparison. Dropping the cast keeps that only if `D3DImage` defines no equality operator of its own. I believe it does not, but I will check before relying on it.

I am not going to restructure anything while I am here. `CleanupD3D` could be folded into a helper that takes a reference to the field, but that would change how the code reads under review and risks the reload-after-`fgc` ordering the comment describes. This pass is strictly about removing casts, so a reviewer can confirm line by line that nothing behaves differently. The tab/space mix and the order of `m_isD3DInitialized = false` relative to device release also stay as they are.

The same habit shows up in the other wrapper classes in this namespace. Most of the disposable classes do `GC.SuppressFinalize((object)this)`. The owner of the helper disposes it through `((IDisposable) Helper).Dispose()` and nulls it with a typed cast. The action/function runner classes call `GC.KeepAlive((object) this)` after each delegate call. I will clean those in the same pass so the project stays consistent. In the runners, `KeepAlive` must stay after the delegate call and before the return, since that placement is what the comments there rely on.

Because behavior should not change, tests should pin down the existing contract, not anything new. After `CleanupD3D`, all three manager fields should be null and `m_isD3DInitialized` false, and calling it twice should do nothing the second time. `SetPixelSize` with equal values should leave state alone, and with a different width or height, including a wrapped negative, it should update. Setting the same `D3DImage` again should not detach and reattach it, and setting `null` should only detach the old one. Finally, `RenderToDXGI` with no render callback should return without throwing.